The Resources accounting API uses unclear names such as SetFunanis, AddBonanis, AddSapranis and SetKakanis, while the underlying fields are plainly gold and score. Call sites are hard to read. The methods should be named for what they set or add, gold or score, so that setup code says what it means.

In the Resources class, SetFunanis assigns m_iGold directly and recomputes the gold checksums. AddBonanis adds to m_iGoldAdd, AddSapranis adds to m_iScoreAdd, and SetKakanis sets m_iScoreActual. The names don't say any of this, and the comments repeating "Funanis" and "Sapranis" only add to the noise. The getter is already GetGold, so the readable pattern is already in place. I'll rename to SetGold, AddGold, AddScore and SetScore, and strip the odd words from the comments. I'm only renaming and leaving the behaviour alone, because merging set and add or touching the checksum logic would mix cleanups.

Every caller has to move too. Here that means the opening SetFunanis(250) and the tutorial's SetFunanis(100), plus the campaign, drill and debug setups elsewhere. The set-not-add semantics must stay intact, since the campaign comments depend on it. A search for the old names should come back empty, and the project should build. A test should still pin down that SetGold overwrites the existing gold while AddGold accumulates.